In the battle placement code, some local names and parameters describe the wrong thing. The rank parsed from the database XML is held in a local called `parse`, which names the action rather than the value. In `AssignSoldierProperties`, the `InfantryButton` argument is named `Infantry`, the same as the data class, so it reads as if the data object were being changed. The XP manager has a similar problem: a field named like a verb holds the XP needed for the next rank. These should be renamed so the names match what they hold. Behaviour must stay exactly the same.

When the database XML is loaded, each entry's `rank` text goes through `System.Enum.Parse` into a `Rank`. The result sits in a local named `parse` and is passed as the last argument to the `Infantry` and `Vehicle` constructors, depending on `Identifier`. On the assignment side, `AssignSoldierProperties` copies each field from an `Infantry` data object into an `InfantryButton` and then calls `SetButton`. The button parameter, though, is named `Infantry`. Inside that method a line like `Infantry.InfantryProperties.RequiredRank = Soldier.RequiredRank` makes a reader stop and check whether `Infantry` means the type or the argument.

Nothing is broken at runtime. The problem is only that the names are misleading. For the parsed rank I'll use `RequiredRank`, because that is the property it ends up in (`Soldier.RequiredRank` is copied into `InfantryProperties.RequiredRank`). For the parameter I'll use `InfantryButton`, the name of its type. C# lets a parameter share its type's name, and member access on it binds to the variable. The type name doesn't otherwise appear in the method body, so that is unambiguous. I could pick a shorter name like `button`, but the file already uses PascalCase for parameters (`Soldier`), so `InfantryButton` keeps the style consistent. The `Infantry` type stays exactly as it is, since many other places probably refer to it. Only the local and the parameter are renamed.

The XP manager gets the same treatment. The private field `GetXP` holds the `RequiredXP` of the next entry in `RankLevels` and is returned by the method that looks it up. I'll rename it to `RequiredXP` to match the field it copies from. The lookup itself stays the same: the guard `x != RankLevels.Length - 1` is untouched, so at the last rank the field keeps whatever value it already had. That quirk is carried over unchanged, and this rename doesn't fix it. The name `RequiredXP` also appears on `XPLevels` as a member, but access through `RankLevels[x + 1]` is qualified, so it can't be confused with the field.

There are a few edge cases to check. `Enum.Parse` still throws on text that isn't a valid `Rank` name, so error behaviour doesn't change. None of the renamed identifiers is public: one is a local, one a parameter and the other a private field. `AssignSoldierProperties` is private too, so callers pass arguments by position and need no edits. I should still search for any named-argument calls, though that is unlikely for a private method. Unity's serializer ignores private non-serialized fields, so renaming `GetXP` won't lose any saved inspector data. I'll double-check that it isn't marked `[SerializeField]`.

Since the behaviour is the same, the tests I'd rely on are the existing ones, plus a quick check. Load the XML and confirm each `Infantry` and `Vehicle` still gets the parsed `RequiredRank`. Assign a soldier to a button and confirm the name, properties and rank are copied and `SetButton` runs. Ask the XP manager for the next rank's required XP from a middle rank and confirm it returns the next level's value.